The test that checks companion and party limits are 99 currently runs for clan tier 0 as well as tier 6. We only want to guarantee 99 at the top tier, tier 6. The test should check tier 6 alone, so it stops requiring 99 at tier 0.

Right now CompanionAndPartyCountLimitsAre99 is a Theory with InlineData for tiers 0 and 6. For each tier it asserts that DefaultClanTierModel's GetCompanionLimit and GetPartyLimitForTier both return 99. The mod is loaded through SubModule.OnSubModuleLoad, probably in the test class constructor. Asserting 99 at tier 0 fixes a contract we don't mean to keep, because the guarantee is meant for tier 6 only. I'm not sure what the mod returns at lower tiers, and I should check the patch before saying anything about it.

I'll turn the test into a Fact and hard-code tier 6 in both assertions. I'm not keeping a single-row Theory, because there is no longer anything to parameterise, and a Fact says that more plainly. The test should pin down that both the companion limit and the party limit are exactly 99 at tier 6. Lower tiers are left unasserted on purpose.